The client registration model accepts a form with an empty ID card number. Name, phone, address and the other required fields each report their own "cannot be empty" error, but IdCard never does. As a result a registration with no ID number passes validation and gets submitted. An empty ID card number should block submission and show the message "身份证号不能为空".

In this model, InitializeProperties creates IdCard as a ValidatableObject<string> alongside Contact. AddValidationRules then gives nine fields a single IsNotNullOrEmptyRule each, but it never touches IdCard or Contact. For those two fields, Validate returns whatever the holder does when its rule list is empty, and the existing comment says as much. That gap is why an empty ID number gets through. The fix is to register an IsNotNullOrEmptyRule on IdCard with the message "身份证号不能为空", in the same style as the other fields. I am placing it right after Name, which matches the sibling model where the same rule is going in. I am not building a special check inside ValidationFields, because the other fields rely on rules registered once, and calling AddValidationRules again without re-initializing would duplicate every rule.

After this, the comments need updating. The rule count in the AddValidationRules comment goes from nine to ten. The InitializeProperties comment should speak only of Contact, which still has no rule.

For tests, a model that satisfies every other field but leaves IdCard empty should fail ValidationFields, and its first IdCard error should be "身份证号不能为空". Once IdCard gets a value, the model should pass. The UI submit test should also show the new message on screen.